When the single-aspect page for "ADV: Component Video -> Formats" is shown alone over a card with a smart component video dongle, closing its window breaks the teardown. Destroying the client of one aspect throws, and because of that the rest of the teardown is skipped. An ObjectDisposedException then turns up in the ACE log. Closing the window should work cleanly: the window closes, every remaining aspect still gets cleaned up, and no error lands in the log. It also needs a regression test that runs the Runtime over such a card.

Form_FormClosing removes the window property first. It then walks each adapter, detaches its ValueChanges handlers and calls Destroy_Client on each aspect. Any exception is logged and the remaining steps are skipped. Over a card with a smart CV dongle, some aspect's Destroy_Client throws; probably DB_Radeon3D, whose page controllers rest on WPF, which Mono lacks. So the displayed aspect's Cleanup_DB never runs before the window disposes the pages, and an ObjectDisposedException follows. I will wrap each Destroy_Client call in its own try/catch and log which instance failed. I keep the outer catch-all, so any other exception still stops the teardown. The doc comment has to say "any other exception" to match.

To test this, the Runtime has to start over that card. RuntimeProcess currently sets its single SIMULATED_ variable to "1", and SIMULATED_CV needs the value "smart+clone". I add a second constructor that takes the value, and the existing one chains to it with "1", so current fixtures behave as before. A ComponentVideoRuntimeProcess fixture passes SIMULATED_CV and "smart+clone". The page runs in the test process, so the test also sets the variable in its own environment and clears it on Dispose.

The test needs to check the log, so RuntimeProcess gets a static Log property. It reads ACE.log under DataHome, in PRIRETIA/ACE. The test notes the log length before it opens the page and checks only the new text, so earlier runs don't interfere. PageDriver needs an open-and-close helper: it waits until chbUseCustomSettings is visible, closes the form on its UI thread and joins that thread with the timeout. The test asserts the helper returns null and that the new log text has no ObjectDisposedException.